The network scoreboard does not refresh when a player dies or levels up. It only redraws when the player count, the total score, the total kills or the team sizes change, so a death or a level gain that leaves those values alone leaves stale figures on screen until something else happens to change. Deaths and levels should trigger a redraw just like kills do, so the displayed stats stay in step with the game.

The visualizer walks networkScoreCounters on each pass. It sums playerScore and player.kills into totalScore and totalKills, and counts players per team in team-based mode. Then it compares these values against the last* copies from the previous pass and returns early if all of them match. The player entries also carry deaths and level, and these probably appear on the board. They never enter that comparison, so a change in deaths or level alone is invisible to the early-return check and the board keeps its old contents.

I'll follow the pattern the file already uses. I'll add totalDeaths and totalLevels with matching lastTotalDeaths and lastTotalLevels fields, reset the totals to zero along with the other totals, accumulate player.deaths and player.level inside the loop, fold both into the early-return condition, and store them after a redraw. I could hash or snapshot each player's full record to catch any change at all. That would be a larger departure, though, and summing fits the existing style.

Sums have a blind spot: one player gaining a death while another loses one would cancel out. That seems unlikely for counters that only go up, though a player leaving can lower the sums, and that case also changes playersCount. The empty-game behaviour stays the same because the new last values also start at 0. A test should change only one player's deaths, or only one player's level, and check that a redraw happens. It should also check that an unchanged pass still returns early.